Anonymizing the measurement data from the software settings page is fragile. If any step fails, such as an error while anonymizing a measurement directory, deleting the local work-list files or resetting the patient settings, the background task stops with no message. The page may also stay marked as busy, and the container mount/unmount/create button does not reflect the busy state. Anonymization should report a failure to the user the same way a container operation does. Afterwards the page should always become usable again, and the button should be disabled while the run is in progress.

Today the anonymize task sets IsBusyExternal, raises the property change, and then runs its steps in sequence. It anonymizes the measurement root directory, calls viewHis.DeleteLocalFiles, swaps the PatientSettings for a fresh object carrying only name, type, profile flag and supported applications, and refreshes viewFiles. Only then does it clear IsBusyExternal. Nothing catches exceptions, so a throw anywhere leaves IsBusyExternal true and the user gets no feedback. MountUnmountCreate is also never told to re-evaluate CanExecute, so the container button probably stays enabled for the whole run, even though its enabled state presumably depends on the busy flag.

I'll wrap the work steps in a try/catch and show any failure through ViewManager.ShowExceptionWindow with the same title the container operations use. That keeps error reporting consistent, and it puts the flag reset after the catch, where it always runs. I could use try/finally and let the exception surface instead, but an exception in a started Task goes unobserved, so the user would still see nothing. Around the work, I dispatch MountUnmountCreate.OnCanExecuteChanged through ViewManager.Dispatch once after setting the busy flag and once after clearing it. It has to go through the dispatcher because the task runs off the UI thread. A partial failure leaves data half-anonymized. I accept that, because the user now at least sees the error.

Related robustness matters elsewhere. DeleteLocalFiles should tolerate being called again after its folder is gone, so a retry doesn't throw, and a test should pin that repeated calls succeed and the directory no longer exists. The FileIOXml File.Create calls also leak open handles, which can make later file operations fail, so those need disposing.